The shared framework libraries we build on now use the Grassland namespace and type names in place of Velvolor. The ObsaLin application view models still import Velvolor namespaces and inject Velvolor-named services, so they no longer compile against the current framework. They need to be brought in line.

This view model imports Velvolor.Applications, Velvolor.Infrastructure, Velvolor.Infrastructure.Navigation and Velvolor.Enterprise.Domain. It also declares a Unity-injected InteractionService property typed as VelvolorInteractionService. Once the framework uses the Grassland names, those usings and that type no longer resolve. The fix here is a direct rename: the usings move to the matching Grassland namespaces, and the property becomes GrasslandInteractionService. The property name and its [Dependency] attribute stay the same, so callers of InteractionService are unaffected.

I am doing a straight rename rather than keeping type aliases for the old names. Every other view model in ObsaLin.Applications is moving the same way, with NavigationService and InteractionService switching to the Grassland types. An alias would leave two names for one thing. The settlement-report logic further down this file does not change. The real check is that the project builds and Unity still injects the interaction service. Any remaining Velvolor reference in other files still needs a look.